On the older goods-receipt screen, clicking the reverse-receipt button before any receipt is loaded fails with an error instead of showing the usual refusal message. It should tell the user "Recebimento em status que impede seu estorno!", the same as any receipt whose status blocks reversal.

In btnEstornarRecebto_Click the handler reads lstRecebto[0].status straight away and compares it to the finalised status F. It only reverses the receipt when they match. When the screen has just been opened and no receipt is loaded, lstRecebto is empty, so indexing [0] throws before the check runs. The user gets an exception and not the status message that the else branch probably shows.

The smallest fix is to test lstRecebto.Count > 0 first in the same condition. With short-circuit evaluation, an empty list then takes the same path as a non-finalised receipt. I am not adding a separate early return with its own text, because the requirement is to show the existing refusal message. I'll widen the summary comment to cover the no-receipt case. A test should open frmRecebimentoMercadoriaPME_New with nothing loaded, click btnEstornarRecebto, and assert that exactly that one message appears.